The connection info that the provisioned Analysis Services provider hands out does not fully satisfy IAnalysisServicesServerConnectionInfo. Provisioned servers should be usable like any other Analysis Services connection: impersonating their own account, reporting their storage engine, and using default query options.

The nested connection-info class currently fixes ConnectAsAccount to TransientImpersonation and ServerType to Service. It also carries UserName and Password, but it does not supply the other members the interface asks for. I make ImpersonationCredentials a computed property that builds TransientImpersonationCredentials from UserName and Password. That way the impersonated account cannot drift from the stored one, which a separately initialised field could allow.

StorageEngine, Timeout and the query flags become init-only properties. DefaultCatalog gets an explicit empty string so callers never see null. The storage engine is meant to come from the server details, so the code that constructs this object still needs a look to confirm it actually sets StorageEngine. Otherwise it silently stays at the enum's default. Timeout and the booleans deliberately keep their defaults.

A test should check four things: the credentials carry the instance's user name and password, DefaultCatalog is empty rather than null, a set StorageEngine comes through, and ConnectAsAccount still reports TransientImpersonation.